Two tests in the screen-closes-and-buttons suite break depending on what ran before them in the same process. The login-list test assumes the first saved account is the item just after the hidden blank. Earlier logins may have saved accounts first, so that position is wrong. A chat test also leaves the chat post box changed for later tests. Both should pass whatever the run order.

The login-list test saves "closeacc1" and "closeacc2", loads page 101, and calls ShowComboBoxAccData. It then checks that items[1] of CBSelAccount reads "closeacc1" and clicks that item. Saved accounts live in SettingSys for the whole process. If an earlier test logged in, its account is probably already in the list, so index 1 can hold a different name. The fix is to find the item whose text is "closeacc1" and click that one. To still check the order, I compare its index in the combo box with the account's index in AccountsList() plus one, since the blank item sits in front. That keeps the order check without pinning an absolute position. After the click, LastAccount and LoginAccText must both equal "closeacc1".

The chat test above it changes ChatRoomSys.curPostBox. That field is static, so the next chat page loads with whatever box the test left behind. In the finally block, before Stop(server), I set it back to EChatroom_PostBox.PicBox. I assume that is the value a fresh chat page expects, and this should be checked against where the field starts. Resetting it in finally means it is restored even when an assertion fails.